When a booking is marked as arrived through the patient API, the transaction log's recorded headers hold the app token unmasked. The host copies every hyphenated header under an underscore name, and that copy escapes masking. The stored headers should show only the masked token.

At the moment HttpContextBehavior.BeforeInvoke walks every request header. For any name containing "-" whose "_" form is missing, it adds the "_" form. That exists because FastCGI and Mono's server hand "txn_id" on under different names. The side effect is that "app-token" gains an "app_token" twin. The transaction log writes every header, so the masked "app-token" is stored next to an unmasked copy. The fix I want is to stop duplicating everything. Only the headers the operations actually read under an underscore name, txn_id and module_code, get mapped, and only from their hyphen form when the underscore form is absent. I'm keeping a fixed list instead of masking the new copies as well, because the extra copies have no reader.

The arrival test should then read HEADERDATA from MOBAPPTRANSACTIONLOG for AppointmentMarkArrival and this hospital. It should assert that "app-token":"***" appears, ignoring case, and that the raw AppToken does not appear anywhere. Any other header the operations read by its underscore name probably still needs checking, so that the list covers it.